Several public methods in the language model manager have boolean parameters named only arg1 or arg2. Callers cannot tell what those flags do without reading the body. Give them names that say their purpose, so call sites and IntelliSense show the meaning. Behaviour must stay the same.

Both CreateScanner overloads forward their first boolean to the Scanner constructor, and the first overload also forwards its second boolean. The doc comment already says arg1 and arg2 make the scanner return comments and pragmas. So I can name them bComments and bPragmas with confidence. The single-flag overload passes false for pragmas, so its one flag is bComments too. In GenerateCode, the first boolean after applicationGuid reads as an online-change flag, so I call it bOnlineChange. The method body only returns false, so that name is an inference from the interface role and I still need to check it against callers.

I am not renaming arg3, arg4 or GenerateCode's arg2, because nothing in this code tells me what they mean. The doc comment needs to say bComments and bPragmas instead. Renames keep the signatures and bodies the same for positional callers. Named-argument callers would break, so I should search for callers that pass arguments by name. No test is needed beyond building the project.